The weekday trial events are mapped between event keys and medium categories using bare numbers (2000–2004 and 45000–45004), repeated in two utility classes. Readers cannot tell which number is which day, and the two mappings can drift apart. The mappings should be readable and kept in step.

Right now `util_trial` switches on `p_scene_info.info_medium_category` and returns 2000–2004 for 45000–45004, falling back to 0. `util_event.get_event_medium_category` does the reverse mapping with the same literals, and reports "invalid event info key." for anything else. Nothing ties the literals to a weekday, and the pairs live in two places. I'll replace them with named values in `Constant.Logic`, one key and one medium category per weekday trial, and use those names in both switches.

I'm not moving the mapping into a table. The switches stay as they are, and only the literals become names. For C# case labels these must be `const int`, so I still need to confirm or define them in `Constant.Logic` with exactly the old values. The Wednesday name uses the spelling `wendsday`, which must match wherever it is defined. The fallbacks stay unchanged. A test should check both directions for all five days, and that converting there and back returns the starting value.